In the AutoMapper profiles that map analysis-model point and curve actions to BimPlus objects, the Type and TypeOther members still depend on separate custom resolver classes. That mapping is just "take the flexible enum's value, and take its other-text", but it is hidden behind resolver indirection. Express it directly in the profile so the mapping is easy to read and matches the sibling action profiles.

Right now two of the maps in this profile get Type from ActionLoadTypeResolver and TypeOther from FlexibleEnumTypeOtherResolver, both via ResolveUsing. In the first map they come right after ReferenceMemberName, and in the second right after the LoadCase lookup through GetReferenceObject<BimPlusStructuralLoadCase>. The source Type is a flexible enum, so what those resolvers have to do is probably just read Type.Value and Type.ValueOther. The free point action profile is moving to exactly those inline MapFrom lambdas, and it rebuilds the enum from Type and TypeOther in the reverse direction. I'll do the same here so the profiles match and the mapping sits where it is configured. That also drops this profile's reliance on ResolveUsing.

I'm not changing the other members. One thing to check is that the inline form handles a null source Type the same way the resolvers did. AutoMapper's expression MapFrom normally swallows null references, but I should confirm what the resolvers returned in that case. After this, ActionLoadTypeResolver and FlexibleEnumTypeOtherResolver may have no callers left, so I should search before deleting them. A test should map an action whose Type is a known enum value, and one whose Type is an "other" value with custom text. It should assert that Type and TypeOther come out unchanged, and then run configuration validation.